In the forging material page, the loop that fills the picture-book grid with empty slots holds the swapped-in button in a local named `fvlb`, which is unclear and misleading. Give it a descriptive name so the setup code reads plainly, with behaviour unchanged.

Right now the loop adds an empty icon to `compForgingPicBookScrollViewGrid`. It swaps the `UIButton` for a `ForgeEquipButton` via `ReplaceComponent` and keeps the result in `fvlb`. It then sets `gridSortID` to the loop index, calls `SetupEmpty`, and turns on `useGrayMode`. It calls Destroy on the `ScrollViewListOpt` component here, since the Japanese comment says deferred Destroy would scramble the order. Finally it adds the button to `acquiredListButtons`. The name `fvlb` is unclear and does not say this is the `ForgeEquipButton`, so every line using it is harder to read than it needs to be.

I'm renaming it to `equipButton`, which matches its type. This is a pure rename inside one local scope. No calls, ordering or arguments change, and nothing outside the block refers to the local, so no other code needs touching. The comments stay as they are. A test doesn't need to pin anything new. The existing behaviour to keep is that slots still get their sort id, gray mode and removal of the list-opt component, and that they are still collected in `acquiredListButtons`.